Payment readers speaking the Conexxus protocol are not managed alongside the dispensers and car washes. Barcodes they scan have no place to go. The application should create a reader manager at startup that the reader side can reach, and close it on shutdown.

Today Program holds static managers for dispensers (GDM) and car washes (GCWM), plus a list of ATGs, all built in the startup block. On shutdown only GDM is closed, after the GUI and POS channels. The Conexxus reader side now needs a shared object to hand scanned barcodes to through Program.GRM.BarcodeEnqueue, and it also updates per-reader state. Nothing in Program exposes that yet. I'm adding a public static GeneralReaderManager next to GDM, following the same global pattern the dispenser manager uses, rather than threading an instance through the channel constructors.

GRM is created after GCWM, inside the same startup block. Any reader channels it starts probably come up only after the dispenser and car wash managers exist. I still need to check the order against the ATG and GUI setup that follows. Shutdown calls GRM?.Close() right after GDM?.Close(), so a startup failure that leaves it null does not throw. A test should check that GRM is not null after startup, and that shutdown closes it without error even when it was never created.